The simulated transceiver no longer builds against the current shared PIM, BPIM-common and RTF libraries. Several names it relies on have changed: the transmitter identifiers, the IM product side, the transmitter state values, the ranger and AISG modem-power enums, and how MeasurementPoint and Reflectometer are brought into scope. Until it compiles again we cannot run the back end's simulated instruments or write tests that drive a Bpim without hardware. The simulator should build and behave as it does today: two transmitters, the same spur-offset rules, and the same PIM and multi sweeps.

Today the simulated transceiver keys everything by TransmitterID.One and TransmitterID.Two. That covers the Tx dictionary built in the constructor, the averaged power in the polling loop, RfOn and RfCommandedOn, the spur test, and every dictionary returned from the offset calculation. The sweeper also uses those keys to pick the fixed and swept transmitter and to report powers. The offset code checks ProductSide.Lower. The transmitter state getter returns TxState.On, Enabled or Disabled. RangerStatus reports Ranger.State.READY, and the modem power field starts at ModemPowerChannel.Short. None of these names exist in the current shared libraries. The usings also treat MeasurementPoint and Reflectometer as namespaces and pull in PimConstants and a SpurCheck namespace, and those no longer resolve.

I could add aliases or an adapter layer so the old names keep working, but that leaves this one file on a vocabulary no other code uses. The other transceiver already moves to ProductSide.High. BpimTransceiver's no-ranger state becomes Ranger.State.Disconnected. The new tests are written with TransmitterID.Tx1 and Tx2. So I rename in place: Tx1 and Tx2 for the transmitters, ProductSide.Low for the lower product, and TxState.RFOn, Biased and Off for the three transmitter states. I import Gardezo.BpimCommon and use static imports for MeasurementPoint and Reflectometer, because those are now types. For the ranger I report PowerOn, which is the closest state to "ready" in the new enum. For the modem power I start at Off. I still need to check whether anything reads m_AISGModemPower and expects the old default.

The rename has to be complete. The polling loop's comment already says it assumes every TransmitterID value has an entry in Tx, and the code indexes Tx directly in many places. One missed key would throw at runtime instead of failing to build. The offset dictionaries need the same keys as Tx, because callers probably index them per transmitter. The sweeper builds txFreqs_kHz_in from the swept ID plus the "other" ID. Its ternary has to map Tx1 to Tx2 and back, or both entries collapse onto one key.

I am deliberately not changing behaviour. The spur test still uses exact equality at 180000.0 kHz. When the tones are exactly that far apart, only tone two moves, by -100, and only for a lower product; in the other transceiver that branch now keys on High. The band-flip and offset-swap logic, the sweep direction (Tx1 steps up from the range start, Tx2 steps down from the end), and the MultiSweep ignoring m_running all stay as they are. The state mapping keeps the same order of precedence: on first, then enabled, then everything else.

Beyond this file, the other transceiver and BpimTransceiver need the matching enum updates, and there is a stray Config using that no longer resolves. The tests project needs the shipped configuration files it builds simulated instruments from.

The tests should show that each shipped configuration the back end uses for its simulated devices produces a transceiver with calibration and a front end with bands and products. Turning both tones on should make RfOn true, and a target power set on Tx1 should show up as its DUT power. Moving ports should leave both tones on once switching ends. After Tx2 is turned off, the next PimUpdated measurement point should report Tx1 on, Tx2 off, and the power set point. A PIM sweep should report one point per step.